The CPU usage display code is harder to read than it should be. The loop that kills running HPCpuUsage processes uses a misspelled variable name. The code that shows the registry value builds a string nobody uses and has an unclear variable name. It should read cleanly and behave exactly as it does now.

Right now the code gets every process named "HPCpuUsage" and kills each one, but the loop variable is called hppcu, which looks like a typo of the process name. Further down, when tempRegistry.RawValue is not null, the Dword value is converted to an int stored in temptemp. The code then builds a string named empty from it and never uses that string. textBlock2.Text is set by joining the int with "%". None of this is wrong, but the names hide what the values mean.

I'll rename the loop variable to hpCpu and the int to usage, since it holds the CPU usage percentage. I'll also drop the unused empty string. The Convert.ToInt32 call and the text put into textBlock2 stay the same, so behaviour doesn't change. There's nothing new to test beyond checking that the label still shows the value followed by "%".